In the Oracle user-roles data adapter, the user-name filter is remembered only the first time it is set. Later calls quietly keep the old names, and the parameterless Fill and FillPage always load an empty name list rather than the names given last. Each call should store the names it is given, and the parameterless overloads should reuse those names. Right now they return the wrong rows or no rows.

Right now SetFillParameters assigns fillDataParameters[0].Value only inside the branch that runs when fillDataParameters is null. So the first userName array sticks and every later one is dropped. That alone makes the stored value stale. On top of that, Fill(UserRolesDataSet) and FillPage(dataSet, startRow, maxRows) ignore the stored value altogether: when the parameters exist they pass new string[0]. These overloads throw ArgumentException when no parameters exist, so they are probably meant to replay the last filter, and as written they never do.

The fix is to move the assignment out of the null check, so the array is still created lazily but the value is written on every call. I'll also have both parameterless overloads read fillDataParameters[0].Value as string[]. An unset or non-array value falls back to an empty array, which keeps today's behaviour in that case. The ArgumentException path stays as it is. I'll update both doc comments to match. Tests should cover three things. Calling SetFillParameters twice should leave the second array in place. Fill(dataSet) after a named fill should use those names. FillPage without names should reuse them with the given startRow and maxRows.